Two public helpers in the PeldeRo_Utility code have misspelled names: the slice base length calculation and the tieback free-length points helper both say "Lenght" where they should say "Length". Every caller has to repeat the typo, and the names are harder to search for. Rename both helpers so they are spelled correctly. The results and behaviour must not change.

CalculateBaseLenght returns the Euclidean distance between two PointXZ values. For (0,0) and (3,4) it gives 5. TiebacksFreeLenghtPoints returns the anchor head, the end of the free length and the end of the bond. This is a pure rename with no logic change. In this file, the only thing to update is the slice setup: slice.DeltaL is built from CalculateBaseLength over the CS initial and final points. I am not adding a deprecated alias under the old name. The helpers are public static, so an outside caller would stop compiling, but an alias would keep the misspelling alive. I will rename the declarations and fix every call site instead.

The other callers also need updating: the top-line offset self-intersection loop and its duplicate-point cleanup, the tieback resistance code and the structure-surface code. I will also fix the comment that names the old identifier. A project-wide search for "Lenght" should confirm that nothing is left. Existing tests, if there are any, should still pass with only the identifier changed, and the 3-4-5 distance case is a good one to pin.